The board loader is hard to follow because its loop variables are swapped: `x` walks the rows and `y` the columns, the opposite of what the names suggest, and `tiles` is indexed against that. I want the naming to match the axes without changing how boards load.

Right now the outer loop uses `x` for rows and the inner loop uses `y` for columns. Each character is read from `text[x * 10 + y]`, so a file line is 10 characters: 8 cells plus what is probably a line ending. The `Border` gets `Grid.RowProperty` set to `x` and `Grid.ColumnProperty` set to `y`, and the ellipse is stored as `tiles[y, x]`. The result works, but every reader has to translate: `x` is vertical here, and `tiles` is really indexed by column first and row second. That invites off-by-axis bugs in code that later touches `tiles`.

I'll rename rather than reshape. Once the names are swapped, `y` drives the outer row loop and `x` the inner column loop. The character offset becomes `y * 10 + x`, the row and column properties take `y` and `x`, and the assignment becomes `tiles[x, y]`. Every expression evaluates exactly as before, so the file offsets, the grid placement and the `tiles` layout all stay the same. The "lengte" comment stays on the inner loop, even though that loop's variable becomes `x`. A test should load a known board and check that each ellipse sits at the same grid cell and the same `tiles` index as it does today.